The suburb search part of the provider search screen does not fit the rest of the class. Results come back as SuburbInfo, but the suggestions list holds PostcodeSuburb. The error path and the preference-loading guard also call members under names the class does not use. I want suggestions filled correctly, failures logged, and the guard working.

Right now the suburb search hands searchResults straight to suburbSuggestionsProvider.ClearAndAddRange on the main thread. The service now in use returns SuburbInfo, while this screen lists PostcodeSuburb, which carries the same fields. So I route the results through CopyResults, which maps each item's SuburbName, PostCode, State, Position and SuburbId. It then probably hands off to an existing PostcodeSuburb overload that refills the suggestions. Mapping at this one call site is simpler than making the provider accept both types. The cancellation check after the await stays where it is, so a superseded search still never overwrites newer suggestions.

The catch block still shows the dialog first. It then needs to call LogException, the member the class actually has, instead of HandleException. LoadPreferenceAsync returns early when its guard is true, and that guard is now RequiresAdditionalFilterAsync. I still need to confirm it returns true exactly when loading should stop. Tests should cover three things: the mapped fields land in the suggestions, a cancelled search leaves them untouched, and a failing search both shows the dialog and logs.